Two things go wrong in the run. When the star-generation status is -1, the airborne stars only show up near the start of the track and then stop. After a replay, the runner does not begin again at the start of the first location. Both should work on every run.

In the star branch, the -1 case calls SetBonus with a fixed end index of 12 while the start is ls. The comment next to it says stars are placed only while the end index is greater than the start index, so once ls reaches 12 that call places nothing. The other branch passes ls+6 and ls+7, so the -1 case should pass ls+12 as well. That gives a twelve-point stretch starting at ls, wherever ls is.

On replay, the code calls GeneratorLocation.Replay() but never resets CharController, so its path, indices and visible window still belong to the old track. Start() already builds this state inline, so I move that setup into InitPath. InitPath then also clears m_visibleTransformPath and resets passedLocationTransform, and Start() calls it. Replay calls InitPath right after the generator's Replay, because InitPath reads firstLocation and calls GenerationNext. InitPath also calls GetRange with visiblePointCount + 1, so it throws if the first location has fewer points than that.

Tests should check two things. After a replay, the runner is back on the first path segment and both indices have been reset. With status -1 and ls of 12 or more, stars are still placed.